Two problems with the XCP logger settings. First, if the user leaves test mode and then changes mode again, for example from Extended to Standard, the logger's Enabled setting is lost, and returning to test mode no longer brings it back. Second, when the configuration is compared with one whose logger is disabled, the comparison grid should list every differing property, including Enabled.

Outside test mode the logger's Enabled is forced off, and the user's own value should return when test mode is entered again. My guess is that the value is saved on every mode change, not only when leaving test mode. The first change then saves the user's true, but the second change, Extended to Standard, probably saves the forced false over it. Saving only on the move away from TestMode, and restoring only on the move back, should fix it; the exact transition check still needs a look. The test switches to Extended and then Standard, checks that Enabled is false, switches to TestMode and expects true.

For the comparison, UpdateGrid probably handles a disabled counterpart specially, hiding rows or leaving out Enabled. I want a disabled logger compared like any other property set. After setting other.ConfigData.XcpLogger.Enabled to false and calling UpdateGrid, the test should see 11 rows with "Persistent" moved down to row 11, which pins the extra Enabled row.